The Preview and Export workspaces show an empty area today. Only the Design page gets a view. Users want to pick Preview and see a Blu-ray design's composite projected along the disc track, plus the readback of a generated image. They also want to choose the generated artifact each family's preview reads: a Blu-ray ISO, a DVD ISO, or a CD track or ISO. Export should run the program's Blu-ray engine. The preview's labels should follow a language switch like the Design page's do. Without this, users cannot check their work before exporting or burning.

The shell view model builds the Export view model from the shell and the shared DiscParametersState. It then builds the Design view model, and hooks L.LanguageChanged so that only Design relocalizes. Export has no engine to run, and nothing owns a Preview. The shell also offers no way to browse for the generated image each family produces. MainWindow's ShowWorkspace only maps Design to a view, so Preview and Export fall through to null.

I want to give the shell a Preview property holding a LivePreviewViewModel. That view model needs the Design instance, because it listens to Design's CompositeRendered event and to its Family changes. Export needs the Blu-ray engine. I am passing an IOpticalDiscModule into the shell constructor, not letting the shell build a BluRayDiscModule itself. MainWindow is the place that knows how pictures are loaded: it builds the module around BluRayImageLoader.Load with no tone, because the module applies the tone itself. Injecting the module also keeps the shell testable with a stub module. Construction order matters now. Design is created before Export, because Export follows Design's family and Design's members only read Export once bound. Preview is created last, since it takes Design.

The three artifact pickers share one shape. Each shows a file dialog titled for its family, opens beside the path currently stored, and writes the choice back to state (BdIsoPath, DvdIsoPath or CdTrackPath). I am folding that into a private BrowseArtifact helper that takes a setter, so the state properties do not gain any dialog knowledge. A cancelled dialog, or a null Dialogs before the main window sets itself, leaves the state untouched. The filter strings are built inside the command lambdas via L.T at click time, not once at construction. That way a language switch shows in the next dialog. The CD filter accepts wav, raw and iso. IShellDialogs gains PickFile (and PickSaveFile for the export side), and MainWindow implements both by starting the dialog in the current file's folder when that folder exists.

The language hook now relocalizes both Design and Preview, since the preview's inspector card holds localized text. The shell lives as long as the app, so keeping a static subscription is fine. The edit-project command is left as a placeholder that does nothing, because its behaviour belongs to separate work.

Tests should pin down a few things. Each browse command writes the picked path into the right state property. A null result from PickFile changes nothing, and so does an unset Dialogs. Export and Preview are non-null after construction. Preview's inspector starts on Design's current family. A LanguageChanged event reaches the preview as well as the design page.